The leave and travel order detail dialogs break when the phone is rotated or the app is restored after being killed. The framework rebuilds these dialogs without the request they were showing, so the dialog comes back empty or fails. Both dialogs should keep showing their request, and keep reporting approval, after being recreated. The tests should exercise the recreated dialog, not just the freshly built one.

Today the tests build dialog_FurloughInfo and dialog_TravelOrderInfo through the constructor that takes the item. They show the dialog straight away and check the text views and the reported type. That only covers the first showing. Each dialog keeps its request in a field that only this constructor sets, and nothing is saved in the fragment arguments. When Android recreates a DialogFragment after a rotation or process restore, it uses the parameterless constructor and hands back only the saved arguments. Any field-only state is lost, and these fragments probably have no parameterless constructor at all yet. So I'll give both dialogs a public empty constructor. The item constructor will also store the item as JSON under an "item" key in a new Arguments bundle. OnCreateView will then deserialize mItem from Arguments, so the fresh and recreated paths read the item the same way.

For the tests I want to imitate what the framework does rather than go through a real rotation. A small generic helper can create a new instance of the same type with Activator.CreateInstance, through the parameterless constructor, and copy over the original's Arguments. The existing assertions then run against that recreated dialog. This pins down that every field shown, including the Czech diacritics in names, survives the JSON round trip. It also checks that the approval event still fires with the expected type. If the parameterless constructor is missing, CreateInstance throws, and the test catches that too.